When an operation in the Oracle tuning queue finishes or fails, the job-list cleanup handler can crash. This happens if the job grid has no window handle yet, or if the error object it receives is not an exception. The cleanup should finish quietly in these cases and show an error message only when there is a real exception to report.

Right now the handler removes the progress rows. If tblJobList still has rows, it calls grdJobList.Invoke to select the first row of grdViewJobList. Invoke needs a window handle. If the grid's handle hasn't been created, or has already been torn down while the form closes, that call throws instead of marshalling. The handler also ends by casting AErrorObj to Exception and passing its Message to ShowMessage.Error, with no check. A null argument, or one of another type, gives a null reference or an invalid cast, so every non-error completion would crash or misbehave.

I'll add grdJobList.IsHandleCreated to the existing row-count check, so selecting the first row is simply skipped when there is no handle. I'll also show the error only when AErrorObj is an Exception. I won't wrap Invoke in a try/catch, because that would hide real failures. The later this.Invoke call on the form is left alone here. It probably deserves the same look. Tests should cover three cases: a null error object shows no message, an Exception shows its message, and a grid without a handle does not throw.